The host example calls InitializePlugin before the WPF application starts running, which is not how the configurator loads the plug-in. The example should initialize the screen once the application is running on the UI thread, so it shows the real loading order.

Right now the example merges the strings, sets the device, builds the window with its named elements (the menu, bottomProductCover, the DockPanel) and then calls screen.InitializePlugin() directly, before app.Run(window). At that point the Application is not running yet. Probably the window is not loaded yet either. The real configurator loads the plug-in while its application is already running, on the UI thread. So the example does work in a state the host never produces, and anything in InitializePlugin that relies on a running dispatcher or a live Application may act differently here.

I'll move the call into a handler on app.Startup, which fires once app.Run begins. That keeps the example short and still matches the host order. I'll also update the header comment and add a one-line note at the call. I'm not using the window's Loaded event because it ties the example to one window rather than to the application running. A test should check that InitializePlugin runs only after Run starts, on the UI thread, and that the named elements are in the window when it runs.